The test that opens the realm (Jingjie) panel from the assistant only checks that the helper closes and that a JingjiePanel object appears under the main background. The boot data gives the player no realm data and no essence-experience rows. So the panel can fail partway through setup while the test still passes. I want the test to boot a character with a plausible realm state and to fail if any exception is logged while the panel opens. That way a broken realm screen is actually caught.

Right now the boot step replies to PlayerInfo with only a BasicData array. It adds func and assistant rows, but nothing for the realm. The test ends by checking that the helper is inactive and that ComMainBg_tran has a JingjiePanel child. A panel whose initialisation throws on missing JingjieData, or on an empty jingyuanexp table, would probably still be instantiated and would satisfy that Find. The assertion is weaker than it looks.

I'll keep the PlayerInfo reply in a local SFSObject so I can put a second array on it. That needs the Sfs2X.Entities.Data using. The JingjieData array, built with Arr, describes six empty essence pools of kinds 1 to 6, the first altar, and twelve slots set to -1 for empty. I'm inferring that layout from how the realm data is probably parsed, so the field order needs checking against the reader. For each kind 1 through 6 I add a jingyuanexp row with exp 0, 2 to make one of the next, and 5 to fill a pool, followed by zeros. That way any lookup by kind finds a row instead of a null. I'd rather feed realistic data than make the panel tolerate missing data. The test is about the assistant path opening a working panel, not about defensive code.

The new assertion is that Log contains no line starting with "Exception". This pins down that opening the panel with valid data runs cleanly, and not just that a GameObject named JingjiePanel exists.